The playlist row copy and import loops stop at a hard-coded 328 column ids. This means any column added to the playlist column enumeration would be silently skipped when copying or loading rows. These loops should always cover every defined column, so that the enum stays the single source of truth.

In the row class, CopyValuesFrom walks column ids from 0 up to a literal 328, and so does the import loop that maps columnIndexes into values. Each loop casts the index to PlaylistColumnId. The comments even say "only column ids 0 through 327". That number duplicates the size of the enum. The enum already ends with a Count member, and the column-validation code elsewhere compares against 328 in the same way. If someone adds a column, these loops quietly drop it, and no error is raised.

I'll bound both loops by (int)PlaylistColumnId.Count and reword the comments to match. The other place that checks playlistColumns.Count and builds the key dictionary gets the same treatment, including its error message, so the size lives in one spot. That is better than introducing a new constant, because Count already exists and grows automatically. A test should confirm that a row copy carries every column value across, including the highest-numbered one, and that an import with negative column indexes still leaves those columns alone.